In the payment gateway wrapper, ProcessPayment and ProcessPaymentWithCCV each put the proxy's result into a local variable and then return it on the next line. The wanted outcome is that these methods return the proxy call directly, with behaviour unchanged. This is part of a wider cleanup that removes redundant locals in the business layer.

Today both methods map the PaymentGatewayClient to an eWay client with MapClient. They then call _paymentGatewayProxy.ProcessPayment or ProcessPaymentWithCCV, store the returned Payment in a local named result, and return that local. The local adds nothing. Nothing reads it in between, and there is no logging or null check, so it only makes the code longer. Returning the call directly does the same thing with less to read, and it matches the same pattern I'm applying across the other business services.

I'll keep the MapClient local, because it names the mapped client and helps readability. The argument order, including ccv, stays exactly the same. Exceptions from the proxy still propagate the same way, and a null result is still returned as is. Existing tests should pass untouched. Any test worth having would check that the proxy receives the mapped client and the payment, and that its result comes back unchanged.